Several settings dialogs can close and report OK even though the entry was rejected, because OK is the default outcome unless every rejection path remembers to cancel it. A rejected entry should leave the dialog open with the user's text intact, and a dialog should close with OK only after every check has passed.

Right now iOKButton carries DialogResult.OK from the designer. So when the click handler returns, the form closes with OK unless the handler has reset DialogResult to None. In this dialog, the home-location check (iShowHomeCheckBox ticked with an empty latitude or longitude) and the later checks each set None and return. That works only while every failure path remembers the reset. Any missed path, or any early return, accepts bad input and closes the dialog. Keeping the preset and adding more None resets would leave that fragile default in place.

I'll remove the preset from the button and set DialogResult to OK at the very end of the handler, after every check has passed. The None resets stay; they are now just explicit. The comments that describe None as cancelling the button's preset have to be reworded. The same change applies to the other dialogs that share this pattern. In the database-location dialog, both success paths need OK, including the run-without-database early return. The options dialog currently calls Close() at the end and should set OK instead. A test should type an invalid timeout, press OK, confirm the dialog stays open with the text kept, then correct the value and confirm it closes and the value is saved.